The shop's social-connect row cannot be tested as a player meets it. The test opens the social prompt by hand, so nothing checks that the row is titled "Connect", hides its buy button and opens the prompt from its connect button. Nothing checks that it shows as claimed after login either. The row's rewards must be reachable and reflected in the shop, not just granted by the prompt.

Right now the test launches, pushes the PromptPopup handle straight into IModalityManager and dispatches PromptModalStarted itself. The shop never takes part. To drive the real path I open the shop and find the "FbConnect" row in contentFreeStuff. The test harness then needs a prefab for that row: a free row plus an FbConnectButton and the not-connected part. I check that the title reads "Connect" and the buy button is hidden, then invoke the connect button and let a frame pass so the prompt appears.

ModalPopupShop swaps any row with a claimedButton on inventoryStateModel.HasItem(data.id). "FbConnect" is probably not an inventory item, so that generic swap would likely fight the row's own connect state. I exclude that id from the swap rather than add a fake inventory entry. The test should pin that the claimed button is active once login grants the rewards, and that a second login still leaves 100 coins and one SummonTom. The final check can no longer be IsModalPresent being false, because the shop modal stays open under the prompt. After PromptAnimationOutFinished and a frame, I assert that no ModalPopupPrompt remains.